The missing-ID errors thrown when updating or retrieving records such as SalesReceipt come from a helper called `Goy`. That name says nothing about its purpose. The wanted outcome is that these throw sites read clearly as coded-error creation, with the code, message and argument unchanged, so maintainers can tell what they do.

In the SalesReceipt update path, the code checks the incoming ID with `Ro.bo(id)`, and it also has a branch that does not call `UpdateSalesReceipt`. In both places it throws `Goy.F("500", "Please enter the ID of the {0} you want to update.", ...)` with "SalesReceipt" as the argument. The name `Goy` is unclear, and readers have to look it up to learn that `F` builds an error from a code, a format string and arguments. I want the helper to be called `CodedErrors`, keeping `F` and its signature. That way every call site only swaps the class name, and no behaviour or message text changes.

Call sites across the namespace use the same helper: retrieve paths for Deposit, Invoice, Estimate, CreditMemo and others, and update paths for SalesOrder, Item, Vendor, PurchaseOrder and more. All of them have to change together, along with the class definition, or the build breaks. A full compile is the main check. A test should confirm that an update with an empty ID still throws with code "500" and the formatted "SalesReceipt" message.